When a PulseRingEffect in world-space mode is disabled while a pulse is still running, the ring objects it spawned stay in the scene. Disabling the effect mid-pulse should clean up every world-space ring it made, so that no orphaned sprites are left behind.

Today ResetAllRings clears the _activeRings tracking state. The world-space pulse coroutine, though, never adds its ring to _activeRings. Its only Destroy is at the end of the animation loop. If the component is disabled partway through, the coroutine probably stops and that Destroy never runs. Clearing the tracking list then does nothing for the world-space ring. I could destroy rings somewhere else, but ResetAllRings is already the place that tears down per-pulse state. So I'll have the world-space coroutine register its ring in _activeRings when it starts animating and remove it just before its normal Destroy. ResetAllRings will then destroy any tracked ring that isn't in _uiRingPool, because UI rings are pooled and must survive, and it skips null entries.

The test builds a world-space effect with a SpriteRenderer ring prefab and triggers one pulse. After 0.3 seconds it expects two SpriteRenderers: the prefab source and the live ring. It then disables the effect, runs one more second, and expects no SpriteRenderer left.